The family member edit form cannot load a member. The existence check and the info lookup are called with empty table, key and field names, and the result is split on an empty delimiter. Opening an existing member for editing should find the record and fill the fields from its stored values.

At the moment, DbModule.In_Db is called with empty strings for the table and the key. The existence check therefore cannot find the record, and the form probably shows its exclamation message and closes. If it did get past that check, GetInfo would also be called with empty table, key and field arguments. The result would then be split with an empty delimiter, so arrInfo would not hold fields 1 to 14 by position, which is how the code reads them. I'm passing the family table and key constants (TableFamily, KeyFamily) to both calls, the field list constant FieldsFamily to GetInfo, and splitting on "|". This follows the holiday and user edit forms, which are being fixed the same way. I still need to confirm that GetInfo joins its fields with "|".

The existing behaviour stays as it is. If the result is too short, an index error is thrown partway through, and the Catch reports it while the fields already set remain filled. The MsgBox in the missing-record branch still has empty text, which is probably worth checking. A test should open a known member and check that txtName, ini12 and txtInfo2 match stored fields 1 and 2, and that a missing Member_Id closes the form.